Nothing currently checks that starting a rally from the world map works all the way through. A player who belongs to an alliance should be able to open a tile's pop-up, choose Rally, pick a rally time and troops, and march. The rally should then appear in the war hall's Rally tab with its target, troop count, march count and countdown. Its details should show the initiator's march, with Join unavailable to the initiator. A player with no alliance must be refused. I want this covered by a test so that regressions in any of these steps are caught.

The war hall tests only prove that the hall opens with its building details and its rallies tab. No test exercises a rally end to end: starting one from a map tile, the server accepting or refusing it, and the hall listing it afterwards. I am adding one test in the same style as the others. It starts the test server, plays the client, and drives the flow through the UI, so the march menu's rally-time options, the march request, the rally list and the detail request are all exercised together. I rely on the server already handling a type 21 march with a rallyTime and answering getRallyDetail, and I still need to check that it does.

The refusal case comes first and uses raw HTTP. I post a march with type=21 and rallyTime=5 for cid 10001 to Ashford's coordinates and expect "Only a member of an alliance can start a rally." Then I post allianceJoinRequest with allianceId=101, the Iron Wolves. Checking the refusal before joining avoids building a second player state. Doing the join over HTTP rather than through the alliance screens keeps the test focused on rallies.

In the client I click World, then Ashford, then the Rally button. I expect "Rally Time" to show. I pick 10Min, fill in militiamen through the existing More helper, and march with 25 troops. The march list should then read "Rallying ( 116,250)". Next I go back to the City and click the war hall at 161,340, which is probably the slot-13 position. In the Rally tab I assert "Target: Corwin", "Solt: 25/4000" and "March size: 1/2". Those spellings are how the game renders these labels, so I match them exactly. The countdown keeps ticking, so I only match the prefix "Waiting: 00:09:" by scanning EngineHost.DrawList. An exact time would be flaky.

Clicking the rally row should send getRallyDetail, which I check in server.Requests. The details should show "Initator: Aldric" and "Troop:25". The Join control, looked up by the WarHall.Jion key, must be disabled for the initiator, because he cannot join his own rally. I print the screen at the key points so that a failure shows what was actually drawn. The server is stopped in a finally block, like the other tests.